The bank card list page, along with a few other pages, stops the project from building. Each imports a network namespace the project does not seem to provide, and the card list's layout call relies on an orientation value from it. The pages should build again, and the card list should still lay its rows out vertically.

Right now this page imports System.EnhancedNet and passes UIListOrientation.Vertical to bankUIList.SetPrefab. Other pages already pass the plain value 1 in that position: MyComment for both its lists, and ActivityTimerShaft. So SetPrefab probably takes an int orientation where 1 means vertical. The enum and the import are the only things that tie this page to that namespace. I could declare a local UIListOrientation enum so the call stays readable. That would add a type used in one place, though, and it might not match whatever SetPrefab actually expects. Using 1 keeps this call consistent with the callers that already compile.

Before I drop the import, I still need to confirm that nothing else in this file uses a type from EnhancedNet. The card page, the recharge result page and the keypad carry the same import, so I'll remove it from those as well. The other arguments (bankItem, rows, false and spacing 20) and the Init call stay as they are. A check should confirm that the project compiles and that the bank card list still shows its rows stacked vertically with the same spacing once GetBindListSuccess fills it.